The presentation view models no longer compile. The external editor form viewer control view model and several sibling view models use private members, such as their injected services, factories and commands, that are never declared. The build of the presentation layer should succeed again, with each view model keeping its dependencies and commands exactly as its constructor intends.

ExternalEditorFormViewerControlViewModel is a partial class derived from BaseFormViewerControlViewModel, and its constructor starts right after the class brace. Nothing declares the members it probably stores and uses. These are the lazy form view model, the hyperlink and form field interaction handler delegates, the select-field and select-hyperlink reactive commands, and the factories for form status, form field, page template and form view models. The compiler rejects every reference to them. Sibling view models fail the same way: DocumentSearchViewModel, DocumentListViewModel, DocumentRepositoryViewModel and the two image field view models.

I will declare each one as a private readonly field at the top of the class, using the types that the constructor parameters and command signatures imply. I could put them in a separate partial file, or turn them into auto-properties, but keeping them next to the constructor that assigns them is easier to read, and readonly matches assignment only at construction. I still need to check that no other partial part of this class declares the same names, or the build will hit duplicate members instead. The real check is that the project compiles. Beyond that, a test should build the view model with its dependencies and confirm that the select-field and select-hyperlink commands run without null references.